The sparkline cell in our data grid has a few visible and resource problems. Graphs are drawn upside down: higher values appear lower in the cell. Points are also bunched toward the left instead of spreading across the width, because the x spacing loses precision. Each repaint leaks GDI objects, so long-running grids with many live cells slowly exhaust handles. When a cell has no sparkline to draw, its value is left unset instead of showing the background. I want correct orientation and spacing, no per-paint leaks, and a sensible fallback image.

DrawSparkline creates a Graphics from cachedImage, builds a resized copy of backgroundImage through ResizeImage, wraps that in a new Bitmap, and draws it. None of these are disposed: not the Graphics, not the intermediate Image from ResizeImage, not the Bitmap copy. ResizeImage itself also leaves its resizeGraphics open. Since painting happens often, these GDI handles add up. I'll put the resized image and its Bitmap copy in using blocks. For toDraw I need to be careful. There are two exits, the "waiting for data..." early return and the normal end, so I'll dispose it before each return. A single using around the whole body would be neater. I'm keeping the explicit disposes so the existing isPainting bookkeeping and returns stay as they are. cachedImage is returned to the caller, so it must not be disposed.

The geometry bugs both come from the math. x is computed as i * ((rect.Width - 20) / samples.Count). The inner integer division truncates before the multiply, so the spacing is floored and the line ends short of the right edge. Multiplying first, i * (rect.Width - 20) / samples.Count, keeps the precision. Screen y grows downward, but the code maps Normalize's result straight onto height, so the maximum lands at the bottom. Using 1 - Normalize(...) flips it and keeps the 5-pixel padding at top and bottom. Edge cases: when all samples are equal, Normalize's behaviour with maximum == minimum still needs a look. Large widths times counts could overflow int in theory, but cell sizes make that unrealistic.

In the paint path, Value is only assigned when DrawSparkline runs. I'll add an else branch that sets Value to backgroundImage, so the cell shows something consistent instead of a stale or empty value.

Tests should pin down three things. With ascending samples, the last point's y should be smaller than the first's. The final x should approach rect.Width - 20 for counts that don't divide the width evenly. Repeated paints should not grow the GDI handle count.